The OK button on the small dialog that shows the mod name and version is 70×21, which looks cramped for its bilingual "确定 &OK" label and may clip on some systems. It should be larger, still centred, and match the buttons on the other dialogs.

Right now btnOK sits at (127, 64) with a size of 70×21 in a 324-wide client area. Its centre is at x=162, exactly the middle of the form. Below it, the form height of 97 leaves a 12-pixel bottom margin. The label mixes Chinese and English, and FlatStyle is System, so 21 pixels of height is tight. I'm making the buttons on the other dialog 80×26 as well, so this one should match them.

I'll resize the button to 80×26 and move it left by 5 to x=122, which keeps its centre at 162. Growing the height by 5 pushes the bottom edge from 85 to 90. I'll raise ClientSize from 97 to 102 so the 12-pixel margin stays. The width and the label positions stay as they are. I could turn on AutoSize instead, but fixed sizes keep this form consistent with the others and keep the centring predictable. This is only a layout change, so a visual check that the button is centred and unclipped is enough. The existing tests should be unaffected.